In the layer browser, the layer-number box can land partly or wholly outside the control when font scaling differs from the design. Users then cannot see or edit the layer number. The box should stay fully visible inside the control at any font scaling.

LayerControl sets its own AutoScaleMode to Font with AutoScaleDimensions of 6 by 13. When it sits inside a form that also scales, the control probably gets scaled twice, or scaled differently from its parent. Its children, including tbLayerNumber inside gbLayer, then drift past the bounds of the 450 by 160 control and get clipped. I want to switch the control's AutoScaleMode to Inherit. The parent's scaling then applies once, and the layout stays consistent with the host form. That is simpler than hand-tuning sizes or anchoring. The other option is to rework the fixed Size, which only hides the symptom at one scaling.

The existing BrowseLayers_NumberBoxAndButtons test checks the layer number and the box's text, not where the box sits. I want it to also assert that the box is really on screen within the control. Because the box is nested in a group box, I convert its bounds to screen coordinates through its Parent, back into layers' client space, and require ClientRectangle to contain the result. I look the box up once and reuse it for the text check.